The calendar controls expose their appointment list through a CLR property spelled "Appointmens", while the bindable property is registered as "Appointments". Consumers and tests have to write the misspelling. The property should be spelled "Appointments" consistently across the month and week calendars.

In MonthCalendarView the bindable property is created with the name "Appointments", and its backing field is AppointmentsProperty. The CLR wrapper, however, is named Appointmens. That typo leaks into every caller. It shows up in the filtering inside the month grid builder, where each DateMember gets the appointments whose AppointmentDate falls between currentDateValue and the next day. The weekly view has the same misspelled wrapper, plus a local named todayAppointmens and some doc comments. A straight rename fixes the name without touching behaviour. Keeping the old name as an obsolete alias would only prolong the confusion.

The rename touches every reference. That includes the month view's filter and the weekly view's property, local variable and comments. It also includes the tests that set Appointmens in object initializers and assignments. Other callers, such as XAML pages that bind to it, probably exist and still need a look. The compiler will catch C# call sites but not XAML attribute names. The tests should keep checking that an appointment set through Appointments lands in the correct day cell.